The property on the directory grid view column override configuration element is renamed. The settings wrapper still reads and writes it under its old name, `Usage`, so it no longer builds. The wrapper should use the new name and keep loading and saving the grid view usage as it does today.

In this settings class, `Load` checks that `overrideElement` is not null, copies its `Usage` into the local `usage` field, and then calls the base `Load`. The save path creates a new `DirectoryGridViewColumnOverrideElement` when none exists, sets its `Usage` from the field, and hands it to `base.ConfigurationObject`. On the element the property is now called `GridViewUsage`, so both accesses need to change to that name. The behaviour stays the same: usage is still written only when the element is first created, as the existing comment says.

I only rename the references. I don't add a compatibility alias on the element, because that would keep two names for one setting. Other places that use the old `Usage` name on this element probably need the same update, so I'll search the project for them. A test should load an element that has a known grid view usage, save it back, and check that a newly created element gets the stored usage.